The people-counter plugin's SettingsController registers itself as the Umbrella plugin type rather than as the people counter, so its settings are probably tied to the wrong plugin. It should identify as PeopleCounter, and its null-storage check should match how argument checks are written elsewhere.

The constructor passes PluginType.Umbrella to the base controller. That looks like a copy-paste leftover: this controller lives in the PeopleCounterPlugin namespace and works with PeopleCounterStorage. Whatever the base class keys on the plugin type (settings lookup, routing, permissions) probably resolves to the wrong plugin today. The fix is to pass PluginType.PeopleCounter. I still need to check whether any other controller in this plugin, or any test, relies on the Umbrella value.

The storage check calls ArgumentNotNull as an extension method on the storage instance. Related code calls Guard.ArgumentNotNull and Guard.ArgumentNotNullOrEmpty as static methods, so I'll rewrite this call the same way, probably to match how Guard is meant to be used. The behaviour must not change: a null PeopleCounterStorage still throws during construction, and the parameter name stays "peopleCounterStorage". PosStorage still gets no null check, and I'm leaving that as it is. A test should check that the controller reports PeopleCounter as its plugin type. It should also check that a null people-counter storage throws an argument exception naming "peopleCounterStorage".